When a geometry is sent for geo-enrichment, its input spatial reference is always declared as WKID 4326, whatever the geometry actually carries. Geometries in other systems, such as Web Mercator, are read with the wrong coordinates, so enrichment results come back for the wrong location. The request should use the geometry's own spatial reference.

Right now the enrichment parameters set InSR to a fixed new SpatialReference(4326), and OutSR is 4326 too. The comment even says the passed geometry's spatial reference is ignored. A geometry whose coordinates are in a projected system is still labelled as lat/long, so the server either misplaces it or rejects it. The fix is to use geometry.SpatialReference as InSR. I could reproject the geometry to 4326 on the client first. That would need a geometry service call, though, and the enrichment server can already handle the reprojection when it is told the right input system.

Some geometries may have no spatial reference at all. In that case I fall back to 4326, which keeps today's behaviour for those callers. OutSR stays 4326, so whoever consumes the results should see no change. The comment needs rewriting to match. A test should check two things: a geometry with WKID 102100 produces InSR 102100, and a geometry with a null spatial reference produces 4326.